The SQLite helper class and a few of its callers are full of single-use local variables: a value is read from SQLite, stored in a temporary, then immediately returned, added to a list, or passed to a setter. Some locals are never used at all, such as a `Type` computed in the version-info updater and a `MenuContext` grabbed in the tracking manager. This noise makes the row-mapping and query helpers harder to read and review. The code should be tidied so each value goes straight to where it is used, with no change in what any query returns or stores.

The manager's helpers follow the same pattern throughout. The two table-existence checks run a `count(*) AS mycount` query against `sqlite_master`, store `values[0].mycount == 1` in a `bool exist`, and return it. The integer and string list readers step the statement while it yields `SQLITE_ROW`, copy `sqlite3_column_int` or the marshalled `sqlite3_column_text` into a local, then `list.Add` it. The generic `Select<T>` mapper fills a `names` array from `sqlite3_column_name` through a `val` temporary. For each typed field it reads the column into `fi`, `ff`, `d`, `s` or `fl` and hands that to `keyOfFieldInfo[names[i]].SetValue`. None of these temporaries is read twice, so each one is just an extra name to track.

My plan is to feed each expression directly into its consumer: return the comparison, add the column value, assign the array slot, and pass the read straight to `SetValue`. I am keeping this as pure inlining rather than restructuring the switch into a table of readers or merging the int and string list methods. Those changes would touch behaviour and deserve their own review, while this one should be reviewable as obviously equivalent. In the `Int64` branch I keep `fs` as a named local, because it is used twice, in the null check and in `long.Parse`. Only the `fl` result is inlined.

The details I have to get right are the boxed types. `SetValue` takes an object, so the runtime type of the boxed value matters. The `Single` case must keep its `(float)` cast on `sqlite3_column_double`, otherwise a double would be boxed into a float field. In the `Int64` case, the conditional `fs != null ? long.Parse(fs) : 0` is typed `long` because the literal `0` converts. The boxed value is therefore still a `long`, as it was with the typed local. Evaluation order shifts slightly: the `keyOfFieldInfo[names[i]]` lookup now happens before the column is read rather than after. The reads do not advance the statement, so the result for a successful row should be the same. The `Boolean` branch and the surrounding loop stay as they are.

The same cleanup applies to the related files. The tracking-position helper's `GetColumn` returns a new dictionary directly. The dynamic demo's `QueryRecord` returns the `Select` result directly. The version-info updater drops an unused `Type` and compares `typeof(T)` inline. The PlayMaker delete action uses `modelName` in the `string.Format` instead of copying it to `keyName`. `TrackingManager` returns the tick computation directly and drops `MenuContext` locals, and `LogRequestFormatter` assigns `FormatParameter = required + addition`. All of these are local rewrites with no effect on callers.

For verification I want a round trip through `Select<T>` on a class with int, float, double, string, long and bool fields. It should also cover a NULL in the long column, which must map to 0. I also want both table-existence checks to return true for an existing table and false for a missing one, the int and string list readers to return rows in order, and the tracking delete to still remove exactly one matching row.